When the blog owner's profile photo is downloaded and the transfer fails partway, for example a dropped connection or a read error, the code leaves behind a truncated image file in the user's photo folder. It also leaves the file handle and the web response open. Later loads may pick up that broken file as if it were a valid cached photo. What is wanted is that a failed download leaves no partial file on disk and always releases the request, the response and the file.

Right now the code opens a FileStream in create mode at a path built from myDocumentsPath, the Users folder, the blog user name, and the width and height. It then copies the response stream into it in 256-byte chunks until Read returns 0, and only after that calls photoReq.Abort, photoRes.Close and photodestination.Close. If Read or Write throws in the middle, execution jumps straight to the surrounding catch of System.Exception. The file stays on disk half-written and still open, and the response is never closed. The cached file name looks exactly like a complete one, so other code that checks for it will probably treat it as good. I still need to confirm how the cache lookup works.

I'll wrap the creation and the copy loop in try/finally. I keep the stream variable initialised to null and add a flag that is set only after the loop finishes normally. The finally block always aborts the request and closes the response. It closes the file only if it was actually opened, and it deletes the file only when the flag was never set. I don't use a using block on its own, because disposal alone would still leave the truncated file behind. The delete has to happen after Close, because the open handle would block removal. The outer catch stays as it is, so the failure is still swallowed the same way.

One edge case: if the FileStream constructor itself throws, photodestination is null and the delete simply finds no file. I should check that File.Delete does not complain about a missing file there. A test should make a read fail mid-stream and confirm that no file exists at that path afterwards. It should also confirm that a normal download still leaves the complete file in place.